The custom compass spawn handlers use a block of network asset IDs starting at 0x8B00000, which probably collides with other registered asset IDs. Move the block to a new range so that host, client and tests agree and compass spawning stays reliable.

Right now `CustomCompassAssetIdBase` is 145752064u, which is 0x8B00000. I derive one ID per session seed, and `SessionSeedCount` is 256. The registration guard skips re-registering when `NetworkClient.spawnHandlers` already contains base+1, and that value, 145752065u, is hard-coded as a separate literal. I want the block to start at 146815488 instead. The reason is probably that the old range clashes with other asset IDs.

The host's `Game.CompassAssetIdBase` has to move to the same value, or the host and client will look up different IDs. The guard literal has to become 146815489u so it still checks base+1. If I miss it, the handlers either register twice or never register. The test currently checks against hex bounds. It should use `Game.CompassAssetIdBase` to `Game.CompassAssetIdBase + 255` and still expect exactly 256 handlers in that span, so the test follows the constant instead of repeating it.